Queries containing DISTINCT lose their original casing: the whole SQL text is lowercased when the keyword is stripped, which breaks case-sensitive literals and identifiers. Data loaded into the cache also goes under a throwaway generated table name instead of the cache's own name, so it cannot be found under that name afterwards. Failures while streaming results to a client are swallowed without any log entry. All three should be fixed.

When the SQL contains "distinct *" or " distinct ", the code calls currentSql.ToLower().Replace(...). That strips the keyword, but it also lowercases every quoted string value and column alias in the query. For example, WHERE name = 'Smith' quietly becomes 'smith'. I'll do a case-insensitive Regex.Replace on the original string, so only the keyword goes away. The "*" has to be escaped in the pattern. The ToLower().Contains checks that guard these replacements can stay, since they only test for presence. The isDistinct logic stays the same. I should check that Regex's namespace is already imported in the file.

When a result is headed for the cache (loadIntoCache), sqliteTableName is still built from tableNameSelectFrom plus ticks and the thread id. That name suits a one-off SQLite pass, but cached data should live under tableCacheName so later lookups can find it. I'll use tableCacheName when loadIntoCache is set and keep the unique name for runThroughSQLite-only queries. I still need to check whether anything removes old tables under that fixed name.

In the catch block, the exception is saved in _exception and the cache status is set to Error. Nothing is logged, though, so a failure on the writeStream path goes unnoticed. I'll call WriteLog at ERROR level when writeStream is non-null. The message has newlines flattened and includes the inner exception message when there is one.

Tests should check three things:
- mixed-case literals survive DISTINCT stripping;
- a cached load creates a table named tableCacheName;
- a streaming failure writes a log entry.